When the mouse leaves a control, its hover colour should fade fully back to the base colour. Today the fade stops early and can leave the control visibly darker. This is most obvious with a base colour that has a zero channel, such as a blue of (0, 120, 215). It should fade all the way back in every affected control.

In BSStatistics, the likai tick raises BSColorR, BSColorG and BSColorB by BSColorLong and clamps each one to BSBackColor. It then disables the timer if any single channel has reached its base value, because the three tests are joined with Or. Channels start at different distances below the base, so the first one to hit its base freezes the other two partway through the fade. A channel whose base is 0 meets the test right away, so that fade probably ends after its first tick. The comment above the check even describes this "any one channel" behaviour.

The fix is to join the three tests with And, so the timer stops only once all channels are at base. The clamps keep each channel from going past its base, so the timer cannot overshoot or run forever. The existing ElseIf equality check becomes redundant but does no harm. I need to update the comment as well. The same Or pattern appears in several sibling controls, so they should get the same change. A test should hover and then leave a control with a zero-channel base such as (0, 120, 215), and check that the pixel returns exactly to its resting colour. The darkening check should compare the B channel rather than R, since R is already 0 and cannot go lower.